The closed-chain check in the Geometry2 chain-ordering code calls GeometryMath.DistanceToTo. That name is doubled and probably does not resolve, so the project likely fails to build. The same bad call appears across other geometry files, and elsewhere there is a doubled base.Count()() call. The chain code should measure the gap between the first segment's start and the last segment's free end with the real distance helper, so that closure detection works again.

In both methods, after the segments are ordered, the code decides whether the chain is closed. If the last segment in ordered is Reversed(), it compares ordered[0].Start() with the last segment's Start(). Otherwise it compares ordered[0].Start() with the last segment's End(). The chain counts as closed when that distance is below closeTolerance, which is 0.000001. Every one of those comparisons calls GeometryMath.DistanceToTo, a name with "To" written twice. The same doubling shows up in the line Length(), in the chain-walking tolerance checks, and in the coordinate-system distance code. base.Count()() has a similar extra pair of parentheses. I read these as mechanical renaming slips and not as a second helper. The fix is to call GeometryMath.DistanceTo with the same two points. I keep the Reversed() branching, the tolerance and the strict less-than comparison exactly as they are.

I am not adding a DistanceToTo alias, because that would keep the typo alive. I want the sweep to cover every call site in these files together, since a single missed one would still break the build. I still need to search the project for any remaining DistanceToTo or ()() leftovers. A test should cover four cases. A chain whose last segment is not reversed and ends on the first start must be closed. A chain whose last segment is reversed and whose start touches the first start must also be closed. A chain with a gap clearly above 0.000001 must stay open. A single non-reversed segment must be open unless its own ends coincide.